The site's mobile API page, ServerDemo/SydeBex.aspx, has no test showing that it hands a posted request to the request-handling package. An unknown request code should come back as a readable failure answer, not an error page. A regression test should check this.

The suite already drives pages through SiteFixture.Request with a path and a body, for example the DingTalk callback test. The mobile API page has no such coverage. The page is probably a thin entry point that passes the posted JSON on to a package that works out the NWCode in the head. The package's outcome is what matters here. A request whose NWCode is "no-such-code" should get the package's own failure envelope back, with NWRespCode "0001" and the message 处理失败. An exception or an empty body would be a failure of the test.

I use a well-formed request envelope carrying the NWVersion, NWCode, NWGUID and NWExID head fields and an empty Data object. That way only the unknown code is under test, not parsing. The test asserts on substrings, not on the full JSON, so that field order and extra fields don't make it fragile. Removing the Common.Log namespace marker elsewhere probably goes with reshuffling references, and I still need to check that the page builds and loads under the fixture.